The shared check in the print tests, which reports drawn items that don't fit their field, uses different measurements from the engine. It measures at the millimetre font size, which makes the advance come out about 1 mm too wide. It also looks only at single-line values, so lines that fit wraps, and their total height, are never checked. Another print test works around this with its own private check. I want one overflow check that measures the way the engine does, covers wrapped lines and height, and can be used by both test classes.

Today `Overflowing` scales the Graphics to 600 dpi in millimetres. It builds a World-unit font at `o.Font.Size` and measures only items whose `Text` is a single element with no newline, adding the "-" for `IsMinus`. Measuring at a small millimetre size inflates the advance by about a millimetre compared with the engine. The other test file knows this and defines its own `Outside`. That helper measures at size 100, divides by 100, multiplies by the font size and stretch, checks every wrapped line plus the height at 1.1 em per line, and allows a 0.01 mm tolerance. Keeping two divergent helpers is pointless, so I'll fold `Outside`'s approach into `Overflowing`, delete `Outside`, and point its callers at `ComputedItemsPrintTests.Overflowing`.

In the merged version I drop the scale transform and measure at 100 with the same World-unit font. The result is then divided by 100 and multiplied by the font size and the stretch. I keep the `IsMinus` prefix, which `Outside` lacked, so NUMBER fields still count their minus sign. I also keep the guard that treats a `Stretch` of 0 as 1, since `Outside` used the raw value and an unset stretch would have zeroed the width. The filter becomes: a positive `Range.Width`, and either several lines or a single line without a newline. A single string with an embedded newline stays out, as before.

Height is checked only when there is more than one line, as line count × size × 1.1. For single lines I report a height of 0, rather than size × 1 as `Outside` did. Both width and height comparisons get the 0.01 mm tolerance. The message joins the lines with "/" and gives width × height, matching what `Outside` printed. Existing callers of `Overflowing` probably need a look: the narrower measurement may let some items pass that used to fail, and wrapped items that used to be skipped may now fail.